The garage test suite has a test expecting that a player whose saved experience is past the next level's threshold gets levelled up when entering the garage. This expectation should no longer be enforced by the suite. The other garage tests stay as they are.

The test in GarageTests writes PlayerInfo_Experience as Constants.ExpToLevel(2) + 5 into SavePrefs and opens the garage as "Tanker" at level 1. It then asserts several things. StaticData.PlayerParams.Level must be 2 and the leftover experience must be 5. A LevelUpWindow must exist. HungarTopBar.LevelText must read "Lv. 2". No errors may be logged. So it fixes both the level-up calculation on garage entry and the exact UI reaction to it. We no longer want the suite to insist on that entry-time behaviour, so the test has to go.

I considered loosening the assertions, for example keeping only the level check. But any version would still require a level-up on garage entry, and that is the expectation being dropped. So I delete the whole method, including its [Fact] attribute. The neighbouring NameWindow test and the rest of the class remain as they are, and no production code changes.

It is worth checking whether level-up from surplus experience is covered anywhere else, in case that coverage still matters. I should also check that no helper or fixture existed only for this test.